The device-configuration code tests and sets the enabled state of sources, input channels and output channels, and the bridge state of outputs, with bare numbers: 0, 1, 254 and 255 for IsEnabled, and 0 and 1 for Bridge. The meaning of each value, such as "disabled" versus "always disabled", lives only in comments, and some of those comments already sit far from the checks. I want these checks written in terms of named states so the rules are readable and hard to get wrong. Behaviour must not change: the same values must count as enabled, disabled or skipped as they do now.

Today the code spells out every state as a literal. The check for input channels that are not attached to any output treats a source, an input channel or an output as active only when IsEnabled is neither 0 nor 254, so 255 counts as active. The reference list of output channels collects outputs whose IsEnabled is 0 or 254. For other outputs, it also adds the output's BridgeConfiguration when that value is nonzero and Bridge equals 1. The reset path skips entries marked 254 entirely. It leaves 255 as it is, sets other sources and input channels to 1 and other outputs to 0, and clears Bridge to 0. The numbers only make sense with the comments around them.

The cause is just that the states were never named at the call sites, while the same encoding recurs across the project. The view code hides entries marked 254, the sync code skips sources and channels marked 0 or 254, and the clip indicators do the same. COutputChannel already exposes a BRIDGE_ON_SLAVE constant, and CMemory has MEMORY_DISABLED, so named constants on the owning classes are the established pattern. That is why I am giving each class its own set instead of one shared enum. I will use CSource.SOURCE_DISABLED, SOURCE_ENABLED, SOURCE_ALWAYS_DISABLED and SOURCE_ALWAYS_ENABLED, the matching INPUTCHANNEL_ names on CInputChannel, and OUTPUTCHANNEL_ names plus BRIDGE_ON and BRIDGE_OFF on COutputChannel. The values happen to match across the three classes, but keeping them per class keeps each comparison tied to the type it checks. It also leaves room if one of them diverges later.

The constants must equal exactly 0, 1, 254 and 255, and Bridge on and off must equal 1 and 0. They also need the same type as IsEnabled and Bridge, which is probably byte, so that assignments such as setting IsEnabled to the enabled state still compile without casts. I still need to check whether any of these constants already exist, and add the missing ones with those values. Anything else would silently change which channels are considered attached or reset.

The edge cases all turn on the two "always" values. Always-enabled (255) must keep passing the "not disabled" tests in the attachment check. In reset it must keep its value while the tag, position and loudspeaker type are still reset. Always-disabled (254) must stay excluded everywhere and must not be counted, so output tags like "Output 1" stay gapless and enabledIpts still counts only the input channels not marked 254. The bridge test must keep requiring a nonzero BridgeConfiguration as well as Bridge on. A slave-bridged output therefore adds nothing, as before.

Other files use the same literals and should be converted in the same pass. Those are the view builder, the copy dialogs, the clip-indicator control and the sensitivity sync. Some spots still write 0xFE directly, and the memory checks compare against 0 and 0xFE. I will convert those too where the owning class has a matching name, or at least look at them so the encoding is not split between names and numbers. The comments that quote 254 and 255 can stay for now, since they explain the device encoding.

A test should pin down that behaviour is unchanged. It can build a configuration with sources, input channels and outputs set to 0, 1, 254 and 255, with mixer sends and bridge settings varied. It then checks that the unattached-input check and the reference output list come out the same as before. After a reset, it asserts that 254 entries are untouched, 255 entries keep their value, other sources and inputs become enabled, outputs become disabled with Bridge off, and tags are numbered without gaps.